The serializer helpers in LorroMex.Helper name their parameters in PascalCase, for example `Path` and `BackupPath`, and some locals too, such as `FileStream`. This goes against the usual C# convention that parameters and locals are camelCase. In the binary serializer, `Path` also reads like the `System.IO.Path` class, which makes the code harder to scan. The binary serializer's `Serialize` and `Deserialize` should use conventional camelCase parameter names. Behaviour, log messages and call sites must stay the same. Callers that pass the argument by name would need to use the new name.

`FmBinarySerializer` has two methods. `Serialize(string Path, object obj)` opens a `FileStream` with Create/Write/None inside `FileIO.RepeatOnIoException`, writes the object with `BinaryFormatter`, and on failure logs "Fehler beim Schreiben der Datei '" plus the path. `Deserialize(string Path)` does the same for reading and logs "Fehler beim Lesen der Datei '". The parameter `Path` is PascalCase and shadows the `System.IO.Path` type inside these bodies. The code always writes fully qualified `System.IO.*` names, so nothing breaks today, but a reader can easily mistake the parameter for the type. `FmXmlSerializer` is being brought to camelCase in the same pass, so the binary helper should match it.

The fix is a plain rename of the parameter to `path` in both method signatures and at every use: the `FileStream` constructor call inside the delegate and the string concatenation in each log message. The captured variable in the anonymous delegate simply becomes `path`, and the closure behaves exactly as before. The local `stream` and `binaryFormat` are already camelCase, so they stay. I am not changing the logic or the message text. Mixing in cleanup such as `using` blocks would blur a pure naming change.

The one place this can matter outside the file is callers that use named arguments (`Path: ...`). They would stop compiling, so I still need to search the solution for those. Positional callers are unaffected. No new test is needed for behaviour. An existing round-trip test (serialize, then deserialize to an equal object, and a missing file returning null) should still pass unchanged, which confirms nothing beyond the names moved.